The Lua-driven town features have no test coverage. These are the continuous-login gift, sign-in, activity level rewards, online gift and expedition picks. A new Lua test collection is being added, and it needs a fixed place in the test run order: after the existing collections, which leave the game in the state it expects.

The collection orderer StartThenNetworkFirst ranks each test collection by the first name in its `first` array that the collection's DisplayName contains. The array runs from LogicTests through TreasureTests. Any collection matching none of those names gets `first.Length` as its rank and is then sorted alphabetically by DisplayName. A new LuaTests class would therefore fall into that unranked bucket. Its position relative to other unlisted collections would depend on name sorting, not on what the tests need.

LuaTests starts from NetworkFixture.InTown and relogs as "friend", then returns to "tester" at the end. It should run only after the network and feature suites have finished with the shared session. The simplest fix is to append nameof(LuaTests) as the last entry of `first`. This gives it the last explicit rank and keeps it ahead of any collections that stay unlisted. The Contains match is a substring test, so the name must not accidentally match another collection. It is also worth checking that nothing already relies on running after TreasureTests.